In the user information form, the event handler names do not match what they do. The "更换账号" label's click handler is called Frm_User_Reload, and the login button's handler is called LogOut, although it submits a new token. A few locals have unclear names too. This misleads anyone reading or wiring the form. The names should describe the control and event each one serves, with no change in behaviour.

Right now lb_ChangeToken.Click is wired to Frm_User_Reload, which only makes tb_token and btn_Login visible. btn_Login.Click is wired to LogOut, which clears lb_error, reads the current Global.User.Token and posts the new token to Global.HOST + "/Account/Token" on a background thread. Neither name describes its job. "Reload" suggests refreshing the form, and "LogOut" suggests ending the session, when it actually switches the token. I'll rename them to the usual control_Event form, lb_ChangeToken_Click and btn_Login_Click, so the link to the designer wiring is obvious. Inside the methods, Labs becomes labels and UrlAqurl becomes url. The meaning of UrlAqurl is unclear, and plain url says enough.

The designer file subscribes to both handlers by name, so those two EventHandler lines have to change in the same step or the build breaks. I should also search the rest of the project for any other callers of Frm_User_Reload or LogOut before renaming. Apart from the renamed locals, the method bodies, parameter lists and the label-filling loop over Global.User.Details stay exactly as they are. Nothing runs differently, so there is no new behaviour to test. A build plus a manual check that the label reveals the token box and the button still posts the token is enough.